The web-console test classes each carry their own copies of the same setup helpers: a browser logged in as an agent, a new software row in rjb, and the name of a list row's check box. The agent-card tests have one set, and the card and record tests have near-identical others. The copies have already drifted: one software helper sets an owner and another does not, and the check-box lookups are written differently. I want the agent-card tests to use one common version of these helpers, with the same assertions as today, so later fixes happen in one place.

Today the agent-card test class has three such private helpers, two at the top and one further down. AgentSite creates a g_lx 0 account with password "pw" through Site.NewAccount, passing the granted software list and a balance that defaults to 100. It logs a new Site in and asserts the landing URL contains "admin/Index1.aspx". NewSoft inserts an rjb row named "soft" plus a fresh code, with no r_sszz. Check parses the page's form fields, finds the one whose key ends in "$hidId" and whose value is the row id, and swaps the suffix for "$chkId". CardTests and RecordTests define their own admin, author and software helpers, label readers and a row-box finder, and they differ in small ways. That is the real problem: each class owns a private variant of the same idea.

The Site class is the natural home, because every test already goes through it for NewAccount, NewCode, Sql and Value. There Site gains shared AdminSite, AuthorSite, AgentSite and NewSoft functions, plus instance functions Label and RowBox that read the last page's Html. I could keep Check and only move AgentSite and NewSoft. But RowBox already does the same job, and it gives a better failure: it asserts "row N not listed" instead of throwing from First. So this class should use RowBox too and drop Check.

The shared AgentSite keeps the same body: create the account, log in, assert Index1.aspx. The difference is that ssrj becomes optional with a default of "CODE1, CODE2", and it now takes a tjzd flag that defaults to True and passes it on to NewAccount. The old helper never passed tjzd, so I still need to check NewAccount's own default for that parameter. If it is not True, these agents change silently. Every call here passes ssrj, so that default does not matter for this file. The balance argument of 10 in the count-and-balance test still lines up with yue.

Site.NewSoft takes an owner that defaults to "" and an optional name. The old local version left r_sszz unset, so an empty owner may or may not give the same row, depending on the column's default. The agent pages probably filter on the agent's grant and not on the author, but I should confirm that. The name stays "soft" plus the code unless given, which matches the old behaviour.

RowBox matches with a regex: a name attribute of the form rptList$…$hidId followed later in the same tag by a value equal to the id. Check did not depend on attribute order, so if a repeater writes value before name, RowBox will miss the row. CardTests already relies on this pattern for its lists, so it probably holds for the Dl_ pages as well. RowBox takes a String, and the callers here pass Integer ids. I need to confirm the project's Option Strict setting allows that, or else wrap the ids in CStr. The "至少选择一项." case posts Nothing for the box, but it still needs the row listed on the current page to get the name. That is true right after the earlier batch posts.

Nothing in the assertions changes. The alert texts, the y_zt, y_jqm and k_fk values, and the filtering and paging checks must stay exactly as they are, so the tests pin the same behaviour and only the helpers move. CardTests and RecordTests switch to the same shared helpers, and RecordTests drops its regex import along with its Label. Once they are all moved, the full suite should pass unchanged, even though the consolidation does alter some setup data, such as the RecordTests software names, which go from "soft" to "soft" plus the code.